Removing sections while a section or all sections are playing can crash the player. The markers are re-read, and the code indexes past the end of the shortened list. Removal during playback should be handled instead. A playing section should still stop at its old end. Play-all should end when no section remains at the position it is playing, and audio playback should carry on.

When marker playback is active, either playingSingleMarker or playingAllMarkers, this handler re-reads markerDuration from customControl11.Markers(). It then sets upperLimit from markerDuration[selectedMarker + 1] without a bounds check. If sections are removed so that the array no longer reaches selectedMarker + 1, this throws. Play-all has the same fragility, because nowPlayingMarker can now point past the last remaining section.

I'll guard the upperLimit update with selectedMarker + 1 < markerDuration.Length. When that fails, the previous end stays, and the single section stops where it would have. I considered clamping to the last marker, but that would silently change where playback stops. If nowPlayingMarker + 1 >= markerDuration.Length, I'll clear playingAllMarkers. Playback then continues plainly, the same as when every section is removed. I'll update the comment to say so.

A test should cover both cases. First, play a section, remove a section, and check that it stops at the old end. Then run play-all, remove a section mid-play, and check that the status stays "Playing" with playingAllMarkers false.